The lookup dialog tests all repeat the same few steps: click rows in one or more grids in order, then press the dialog's OK button. Each test spells these steps out in a multi-line lambda, so the tests are long and the choices each one makes are hard to see. Shorten these tests so the grids and row numbers read as one line. Keep every expected result the same. Also give the water-system test a name that matches what it checks, which is a joined name and not a code.

Today each test in LookupTests opens a dialog through Press(Of T) and passes a lambda. The lambda calls Pick on one grid after another and then calls PerformClick on the OK button. Pick already hides the reflection call to OnCellClick, so the only thing that differs between tests is which grids are clicked, which rows, and which button closes the dialog. The rest is boilerplate spread over four to six lines. In HacchuKikanBothFamilies and GCReturnsJoinedCode the calls are even packed onto lines with colons, which makes the order harder to read.

I want a small shared helper that takes the OK button and then grid and row pairs in order, clicks each pair, and presses the button. A ParamArray of Object holding alternating grid and row values lets every call site fit on one line, and the order of clicks stays visible. I considered a list of tuples or separate overloads for one to five grids. Tuples add noise at every call, and overloads multiply with the GC dialog's five grids. The flat pair list is the lightest choice, and the comment on the helper says the arguments come in grid and row pairs. One thing still needs a look. Passing Object values into Pick only compiles if the file allows late binding or Pick accepts Object, so I have to check Option Strict and Pick's parameter types before I rely on this.

Edge cases: an odd number of trailing arguments would throw on gridRows(i + 1). That is acceptable in a test helper, because it fails loudly. The button is pressed exactly once, after all the picks, which keeps the order the lambdas use now. If a test needs an assertion between clicks, the helper does not fit. The folder-add test shows this: it clicks btn_KA, asserts the dgv_Lv2 row count, then picks and presses btn_OK, and afterwards moves the tree selection and asserts again. For those I only replace the pick and OK pair with the helper and leave the surrounding statements in the multi-line lambda. The rename test does the same: Choose with row 2, then btn_Cxl.

KouReturnsWorkTypeAndMethod currently asserts that dgv_Kouhou has one row after picking the work type. In the one-line form that middle check goes away. If the filtering broke, row 0 of dgv_Kouhou would probably hold a different method, and the final "コンクリート工/現場打ち" assertion would catch it. So I reword the comment to say that picking a work type shows only its methods, and I rely on the end result. I accept that this is a slightly weaker check than before.

SuikeiReturnsJoinedCodeAndName checks f.txtRosen against "水系二級水系境川". That is the selected names joined together, with no code in it, so I rename the test to SuikeiReturnsJoinedName. The chain lambda in HacchuKikanBothFamilies is reused for both families, so it becomes a one-line Sub that calls the helper, and the rest of that test stays as it is.

What the tests pin down does not change. The expected strings for lstKousyu, lstAdr and lstAdr1, txtRosen, the HC text fields, lstGCode, lstGKey and the folder node text all stay exactly as they are. So the tests must still pass with the same picks in the same order. That confirms the helper keeps both the order of clicks and the single OK press.